The test that lists laid packages for the studio's version and downloads one with its module cannot find its source files. It looks for them under a studio project folder named "036_DaltemexStudio", but that folder is now called "Studio". The test should read the installed packages from the renamed folder so that it runs again.

The test starts from the test assembly's base directory and walks five levels up with Parent to reach what is probably the solution root. From there it joins the studio project folder, then "bin", the build configuration and target folder names taken from the test's own bin path, and finally "DataServerData/System/Installed". It copies every file in that folder into the fixture's server folder. The studio project folder is now named "Studio" rather than "036_DaltemexStudio", so Directory.GetFiles fails on a folder that does not exist.

I only need to swap the folder name segment. The rest of the path, including the five Parent steps and the mirrored configuration/target names, stays the same, which keeps the test aligned with how the studio is built. Other references to the old folder name, such as project references, the solution file or build scripts, probably need the same rename and should be checked. The test itself already pins the behaviour: it must find the laid packages and copy them before it lists and downloads one.